Chunks have no routine that builds their visible mesh from the blocks they hold. A chunk needs one that gathers each block's render geometry into the chunk mesh, parents any per-block models under the chunk object, and spawns trees and shrubs on their base blocks the first time the chunk is built, but not again on a rebuild. Separately, `Pick`, `WalkableBlock` and `CheckLOS` make callers spell out every trailing flag and vector. Callers should be able to leave them out and get sensible defaults: off, or a zero vector.

Right now `Pick` requires `mousePick`. The seven-argument `WalkableBlock`, which only forwards to the version taking a collider list, requires every flag and the `check` vector. `CheckLOS` requires `heightCheck`, `walkingDirection`, `structureBlock` and `unitBlock`. Callers that just want the plain behaviour have to pass false and zero vectors by hand. Call sites elsewhere probably already use the shorter forms, so I'll check them once the signatures change. On top of that, `ChunkManager` has nothing that turns a chunk's blocks into a mesh. That is the real gap.

For the optional arguments I'll use default parameter values rather than more overloads. The `WalkableBlock` pair already shows the overload style, and adding more would multiply near-identical wrappers. Because `UnityEngine.Vector3.zero` isn't a compile-time constant, the vector parameters have to default to `default(UnityEngine.Vector3)`, which is the zero vector anyway. Overload resolution between the two `WalkableBlock` methods stays unambiguous, because the collider list is still required in the eight-argument one. The same defaulting approach shows up in the related GUI and structure methods.

For the mesh builder I'll write a private `CreateMeshBlocks(update, cx, cy, cz)`. It walks `chunkSize.x` by `chunkSize.z` at block height 0 only, so it builds a single layer. For each block it looks up any existing model with `GetObjAtPosition` and drops it from `childObjects`. It then passes the model to `getBlockRenderCords` by `ref`, so the block can keep it, swap it or clear it. That is why the signature moves from `out` to `ref`, and the GUI preview caller has to change to match. If a model comes back, it is parented under `chunkObj`, placed at the block centre scaled by `voxelSize`, and added back to `childObjects`. The triangle vertices are shifted by the block offset, scaled by `voxelSize` and collected. At the end everything goes through `BlockRenderCords.GenerateMesh` into the chunk's `MeshFilter` mesh, and the bounds are recalculated.

Trees and shrubs are only spawned when `update` is false. A rebuild would otherwise stack duplicate `TreeFlora` or `Shrub` objects on the same base block. Each spawned object is placed one voxel above the block centre and given its chunk and block position. It is registered with `TerrainObjectManager` and then initialised.

There are several edge cases to handle. `childObjects` may be null the first time, so I create the list. `getBlockRenderCords` may return null render data or a null model, and both must be skipped cleanly. Air blocks probably come back as null or empty. The vertex offset is applied by changing the positions inside the returned triangles. If any block type hands back cached or shared `BlockRenderCords`, repeated builds would keep shifting them, so the block property implementations still need a look to confirm they return fresh data on each call.

A test should pin down a few things. A chunk containing one block at a known `bx`, `bz` should end up with vertices at that offset times `voxelSize`. Rebuilding with `update` true should leave the number of trees and shrubs unchanged. Rebuilding should also not duplicate or orphan entries in `childObjects`. `Pick` called without `mousePick` should behave the same as passing false. `WalkableBlock` and `CheckLOS` called with only their required arguments should match explicit false and zero-vector calls.